The test that checks geology codes are still added to the GeologyCode pick list after Manage PickLists makes two more geology columns into pick lists does not run a real import. It copies the import's internal steps by hand, so it can pass while the real import path is broken, and it breaks whenever those internals are rearranged. The test should run the same end-to-end import the user triggers. It should then confirm that each stratum's geology code resolves to an entry in the GeologyCode list, in file order, and that the two new columns, which have no list yet, are skipped without error.

Today, after saving the Manage PickLists dialog, the test rebuilds part of the import itself. It takes a model dataset from TableDefinitions.GetModelDataSet and runs a MappingProcessor over the converted AGS file. It has to reach into the evaluator to set ForceAllLocations on the AgsFunctionProcessor. Then it collects the pick-list properties of StratumDetails and calls PopulatePickListFields with their names. The comment above the test says this is meant to be the pick-list step "as ImportManager.StoreIntoModel runs it". That is the weakness: the test asserts on my copy of the sequence, not on the sequence the import actually runs.

The scenario I care about is the real one. A user adds the GEOL_GEO2 and GEOL_GEO3 columns as pick lists, then imports a file. If the import works out its pick-list set at a different moment, from a cached model, or in a different order from what the test copies, the hand-built path hides it. The ForceAllLocations tweak also means the test runs a mapping configuration the real import never sets up.

So I'll call ServiceLocator.Manager.Import.Import directly with the project, SourceFormat.AGS4, the mapping and the written file. The options will be SkipValidation, ImportMode.InsertNewMergeExisting and ConfigureMap. I'll then read the strata from result.ModelTable["StratumDetails"], flattening its values. I could keep the manual route and just fix its details, but that keeps two copies of the import in sync forever. The earlier test in this class already resolves strata through an Id-to-Value map, and I'll follow that shape.

I still want the precondition pinned. Right after SaveCommand runs, I'll assert that StratumDetails has exactly 3 properties of type DataType.PickList, which is the existing geology code plus the two new columns. Without that check, a save that silently did nothing would leave the test passing for the wrong reason.

For the result, I'll filter the written PickList entries down to those whose uui_pickListGroupDefinition matches the held GeologyCode definition, and turn them into an Id-to-Value dictionary. Each stratum's uui_GeologyCode must then resolve to MG, CLAY, SAND, CLAY, SAND in order. A code written into any other group, or missing, makes the dictionary lookup throw, so the test still fails if codes land in the new columns' groups. What I give up is the exact check that only three entries were written overall. The full import may legitimately write other pick-list entries, so filtering by group is the honest assertion here. The ordering also assumes the flattened ModelTable values keep file order. The earlier test already relies on this, but it is worth watching.

Outside the test body, the comment needs rewording so it no longer claims to mirror StoreIntoModel. Several usings become unused and should go: System.Collections.Generic, the expression functions namespace, the AGS format namespace and the two mapping namespaces. Nothing else in the file depended on them, as far as I can tell, but the build will confirm that.